Info balloons with a fade-in time longer than one second never finish fading in: the label stays partly transparent and the fade keeps running every frame. Short fades can also push the fade value past full. Fades should reach exactly full visibility once FadeInTime has passed.

The fade coroutine computes phase as Mathf.Clamp01(Time.time - m_StartFadeTime) / FadeInTime. This clamps only the elapsed seconds, not the fraction. When FadeInTime is above one, phase tops out at 1 / FadeInTime, which is below 1. The loop condition phase < 1 then stays true for as long as the node and m_Label exist, so the label sits at a partial fade and FadeInFunc keeps being called. The existing comment claims these longer fades leave the loop after one second, but they do not. When FadeInTime is below one, the division can push phase above 1, so FadeInFunc gets an out-of-range value on the final frame. The fix is to divide first and clamp the result, and to rewrite the comment to match.

A FadeInTime of zero or less still starts phase at 1 and skips the loop, so the division by zero never happens. A test should confirm three things. With FadeInTime greater than 1, the loop ends once that much time has passed. Phase should rise evenly across the fade. FadeInFunc should never receive a value outside 0 to 1.